Some requests arrive as double-encoded JSON: the JSON text is wrapped in a JSON string literal, such as "{\"action\":\"x\"}". The service does not recognise these as JSON today. It should unwrap them so they are handled like ordinary JSON requests.

The service already has IsValidJsonStructure to check whether text is JSON. A quoted, escaped payload fails that check, because the outer value is a string literal, not an object. I want a small private helper that only accepts text that, once trimmed, is at least two characters long and starts and ends with a double quote. It returns the inner text when that text is itself valid JSON, and null otherwise. I parse the literal with JsonConvert.DeserializeObject<string> instead of stripping quotes and replacing \" by hand. That way every escape form is decoded correctly, including \\, \n and \u sequences, which a string replace would get wrong. A malformed literal throws JsonException, which I log and turn into null so callers need no try/catch.

The helper still has to be called from the request path, probably around TryPreProcessRequest. I also need to check whether IsValidJsonStructure accepts arrays as well as objects. Tests should cover:
- an escaped object returning its inner JSON;
- surrounding whitespace being tolerated;
- plain unquoted JSON returning null;
- a quoted non-JSON string like "hello" returning null;
- a lone quote or a broken escape returning null without throwing.